On the game page, the dice thrower's coin throws do nothing. That covers the "testcoins" throw and the conjure coin. No coin or coin shadow appears, because nothing provides pooled coin objects on that page. Only pages are pooled there today. Coins and their shadows should be available alongside the pages so that coin throws spawn and show their shadows. Page pooling must keep working exactly as it does now.

Right now the game page builder adds an ObjectMaster and gives it a single pool. It builds that one ObjectMaster.ObjectPool inline with GetUninitializedObject and sets it to "page-" on Prefabs.Page, initial 2, maximum 8. The pools in ObjectMaster are static, and whichever ObjectMaster starts last sets them. So a separate coin pool somewhere else would probably get overwritten, or would overwrite the page pool. The coins have to live in this same pool list. I'm adding a Coin prefab (a GameObject with a Rigidbody) and a CoinShadow prefab (with a TrackingShadow) to Prefabs, and registering both there.

With four pools to build, the inline uninitialized-object code should move into a small helper, Pool(name, prefab, initial, maximum). I'll list "page-" (2, 8), "coin" (10, 30), and CoinShadow under both "shadow" and "coin shadow" (10, 30 each). Which of those two names the thrower asks for still needs a look, so I register both rather than guess. The page pool's values stay the same. A test should build the game page and check that the static pools contain entries named "page-", "coin", "shadow" and "coin shadow" with those bounds. It should also check that a coin throw pulls objects from them.